The AI model download window hardcodes its own 400 MB free-space threshold and message, separate from the requirement the model definition already declares. The check and the "MB required" message should follow the model's declared requirement so the two cannot drift apart.

Right now the window reads the free bytes on the model disk and shows them in FreeSpaceTextBlock. If free space is below 400L * 1024 * 1024, it sets StatusTextBlock to a not-enough-space message that also hardcodes 400, and it disables DownloadButton. DockAiModel already exposes DefaultEmbeddingModelRequiredFreeBytes. Keeping a second literal here means that if the model's requirement changes, the UI gates the download against a stale number and tells the user the wrong figure.

I will use that constant for both the comparison and the displayed megabytes, computing the MB value as the constant divided by 1024 * 1024. A new window-level constant would just recreate the duplication. One edge case is that integer division truncates, so a requirement that is not a whole number of megabytes shows rounded down. The comparison itself still uses exact bytes, and I need to confirm the constant's value is acceptable for this. A test should pin down two things. Free space one byte below the constant disables the button and shows the derived MB figure. Free space equal to the constant takes the else branch.